Adding a MenuItem to a collection created with the parameterless constructor throws a null reference exception, because the collection has no parent group. Add should work in that case, just as Insert does, leaving the item's level untouched when there is no group.

Right now Add sets ParentGroup from _ParentGroup, then reads _ParentGroup.Level to set the item's Level. A collection built with the parameterless constructor has a null _ParentGroup, so that read throws before the item ever reaches the list. The comment already notes this. Insert reportedly leaves the level alone in this situation, so Add behaves differently from its sibling for no good reason.

The smallest fix is to guard the level assignment on _ParentGroup being non-null. When there is a group, the level still comes from the group. The alternative of falling back to _MenuLevel, as AddNew does, would change where the level comes from, so I'll avoid that. ParentItem and ParentMenu are still copied as before, and ParentGroup just becomes null. A test should add an item to a collection built without parameters and check that there is no exception, that the returned index is valid, and that the item's Level is unchanged. A second test should check that with a group, Level still equals the group's Level.